In the ECF document-type enum, spellings of the same document kind (credit/debit voucher, non-fiscal voucher and its variants) each get their own number. So equal kinds compare unequal and convert to different integers. Each kind should have one value, whatever spelling is used.

Today TiposDocumentoECF gives every name its own number from 0 to 8. ComprovanteDeCreditoOuDebito (1) differs from ComprovanteCreditoDebito (0). CupomNaoFiscal, DocumentoNaoFiscal, NaoFiscal and QuitacaoChequeTerceiros (3, 4, 5, 7) all differ from ComprovanteNaoFiscal (2), even though they name the same kind of document. I will make these names aliases of their canonical member instead of giving them new numbers. That keeps every spelling compiling for callers and makes them compare equal, which matches how the fiscal document type enum is being consolidated. ComprovanteCreditoDebito, ComprovanteNaoFiscal, OUTROS and RelatorioGerencial keep 0, 2, 6 and 8.

Once they are aliases, a switch with a case for both spellings becomes a duplicate label, so those switches need a look. ToString on an aliased value may return either name. Any stored or cast integers 1, 3, 4, 5 or 7 would no longer match a named member, so that data probably needs checking. A test should assert that each alias equals its canonical member and that 0, 2, 6 and 8 are unchanged.